On DestroyGel levels, bonus time is triggered while TargetTile2 tiles are still on the board, because the completion check only looks at TargetTile1. The level should count as cleared only when no target tile of either type remains, so players can't finish early.

When the objective is DestroyGel, the code calls boardData.CountTotalCubeTypeInboard twice and adds the results. Both calls ask for CubeType.TargetTile1, so the second value, stored in currentPortalTileCount, repeats the first. The sum is zero exactly when TargetTile1 is gone, and IsTriggerBonusTime is then set to true no matter how many TargetTile2 tiles are left. The comment above the check describes this doubled count as if it were intended. It is probably a copy-paste slip, because the variable name suggests a second tile type was meant.

The fix is for the second call to count TargetTile2 and for the comment to say the sum covers both types. I keep the existing variable and the sum check rather than restructuring, since that is the smallest correct change. The name currentPortalTileCount stays misleading, and whether TargetTile2 really is the portal tile still needs a look. A test should set up a board with only TargetTile2 remaining and check that bonus time is not triggered. It should also check that bonus time is triggered once both counts reach zero.